The updater, the report script name and the serial message prefix still hard-code values such as "agent3.php", "agent", "logo", "sound" and "Calvavik FDR". These should come from the shared Common settings so the agent can be rebranded or pointed at another server in one place. The misleading tReadNo comment should also be fixed.

Common is the natural home for configuration like logoDir, so the other files should read names from it instead of carrying their own copies. The updater builds php as Url plus "/agent3.php" and resDir as Url plus "/agent/". It switches the current directory to the literal "logo" or "sound" and compares against "logo" to decide whether to check the remote file. If Common.logoDir ever differs from "logo", Logo() looks in one folder while the updater fills another. The messaging code prefixes every message with a fixed VA name. I'm routing all of these through Common: ReportScriptName, resDir, logoDir, soundDir and vaAgent. I still need to confirm each of those exists there with today's values so behaviour doesn't shift.

In Common itself the changes are cosmetic. The tReadNo comment is a copy of the idle-read one, but the constant is the reconnect interval. Logo() can return the Bitmap directly and keep the same try/catch. One edge case matters: the updater uses cur both as a local path and in the download URL resDir + cur + "/" + s. So logoDir and soundDir must stay plain relative names, not absolute paths. A test should confirm the updater and Logo() resolve the same logo file.